Thumbnails in recycled list rows sometimes show the wrong issue's image. When a download finishes, the picture goes to whichever view first asked for it, even if that row has since scrolled and now shows a different issue. If several rows wait for the same issue, only one gets updated. A failed or cancelled download is still put into the cache as if it had worked, and the issue seems to stay marked as downloading. Each visible view should end up with the image for the issue it currently shows.

Right now `downloadingItems` maps an issue id to the single ImageView that started the download. On completion the handler builds a drawable from `token.ResultPath`, caches it, looks up that one view and, if `IsShown`, calls `LoadImage(v, token.Issue)` so the cached drawable gets set. It never checks `e.Error` or `e.Cancelled`, and it never removes the entry from `downloadingItems`. Android recycles list views, so the stored view may now belong to a different issue. It is still shown, so it receives the old issue's image. A second view asking for the same issue while the download is in progress is never tracked, so it stays on its placeholder.

I will add a second map, `viewIssues`, from each view to the issue it most recently asked for. In `LoadImage`, if a drawable is found the view's entry is removed; otherwise the view is recorded against `issue.Id`. When a download completes, I remove the id from `downloadingItems` first. Only when there is no error and no cancellation do I cache the result and refresh every view still on screen whose latest request matches the id. A recycled view has already been remapped to its new issue, so it is skipped. I collect the matching views into a list before calling `LoadImage`, because that call removes entries from `viewIssues` and would otherwise change the dictionary while it is being enumerated. Because the id is removed even on failure, a later `LoadImage` can probably start a new download, though that depends on how `LoadImage` checks `downloadingItems`. Cleanup also has to clear `viewIssues`.

Tests should cover these cases. A view that is reused for issue B before issue A's download finishes must not receive A's image. Two views waiting on the same issue must both be filled. A failed or cancelled download must leave nothing in the cache.